Custom axis labels on a vertical axis are placed at the wrong positions whenever the plot area does not start at the top edge. Loading labels from a data source also throws when two items share the same value. Labels should line up with the axis range, and repeated values should not crash the chart.

The vertical conversion passes `_axrect.Top` and `_axrect.Height` to `_customConvert`. The other arguments read as a start and end coordinate, so a height only matches an end point when Top is zero. Once the axis rectangle is offset, the mapped range is too short and labels drift. This holds in both the reversed and non-reversed branches, because the reversed branch mirrors the same call. Passing `_axrect.Bottom` fixes both. I should probably still check how `_customConvert` treats its bounds and whether the horizontal path uses Left/Right the same way.

In `GetCustomLabels`, `_labels.Add` throws on a duplicate key when two source items carry the same numeric value. Assigning through the indexer instead keeps the last text and does not crash. Tests should cover a nonzero Top with Reversed on and off, and a source with repeated values.